The VIP recharge window does not compile. It imports the `Cross` and `Module.Log` namespaces, which it does not need. It also asks the role property bar for diamond and gold through the `ePlayerProperty` enum. That enum is not the id set the other windows now use. The window should build again and show the diamond and gold counters.

When the VIP recharge window opens, it gets `RolePropertyWindow`, calls `SetPropertyDataList` with `(int)ePlayerProperty.PP_Diamond` and `(int)ePlayerProperty.PP_Gold`, and then opens it. The file also has `using Cross;` and `using Module.Log;` at the top. Other windows are moving to the same set of resource ids for this call. Activity and guild, for example, now pass `RESOURCE_TYPE.RESOURCE_DIAMOND`, `RESOURCE_GOLD` and `RESOURCE_EXP`. Keeping the old enum here would probably make the property bar look up the wrong currency, or fail to build if `ePlayerProperty` is gone.

I'll switch to `RESOURCE_TYPE.RESOURCE_DIAMOND` and `RESOURCE_TYPE.RESOURCE_GOLD`, keep the order diamond then gold, and drop the two unused imports. Here the method is called with two ints rather than an `int[]`. I assume it takes `params`, but I still need to confirm that overload exists. I also need to check that nothing else in the file depends on `Cross` or `Module.Log`. To test, open the VIP recharge window and check that the property bar shows the player's diamond and gold amounts in that order.